The single-instance guard in Jalrono's common utilities doesn't hold. The named semaphore it creates in CheckForRunningInstance can be collected by the garbage collector once the call returns. When that happens, the guard is released and a second copy of the application can start without the "already running" check firing. The guard should stay held for the whole life of the process, and a test should show that it survives a collection.

CheckForRunningInstance creates a named Semaphore in a local variable `s` and then calls GC.KeepAlive(s) right after creating it. KeepAlive only keeps the object reachable up to that point in the method. Once the method returns, nothing references the semaphore. A collection can then finalize it, the handle closes, and the named kernel object vanishes. Moving KeepAlive later in the method would only stretch the window a little. The semaphore has to be reachable for as long as the process runs, so I'll store it in a private static field, m_instanceSemaphore, which roots it for good. I'm not disposing it anywhere, because process exit releases the handle. Probably nothing else refers to `s`, but I still need to check that the rest of the method doesn't dispose it.

The test has to reproduce the loss. It runs the check on a thread that then ends, forces GC.Collect and WaitForPendingFinalizers, and tries to create the same "Global\\JalronoGuardSingleInstance" name. `created` must come back false. The run happens in a separate AppDomain so the static field doesn't leak into other tests; I unload the domain in a finally block. The domain uses a nonexistent config file, which probably leaves the instance check switched on rather than skipped by the tests' settings.